The report code picks fonts through font-family names that are inconsistent and partly written with full-width Japanese characters. The same MS Gothic face goes by different spellings in different reports, which makes the call sites hard to type, search and keep in step with the PDF helper's font list. That list now uses plain ASCII names, and the data-access helpers now need to be told which database they are reading. This report must build against both again. Its output must not change: same fonts, same sizes, same legend text, and the same rule for skipping data units.

This report builds its PDF from cells. The manager-name cell gets a font size from getAdjustmentFontSize, shrunk to fit a width of 64 with 8 as the bound. The date cell uses a fixed 8. Below them sits a block of legend lines whose wording depends on whether ApplicationDisplayName is "デジらく採点". Every one of these calls passes ItextFont.FontFamily.ＭＳ_ゴシック, a member name spelled with full-width characters. Other reports refer to what looks like the same face as MSゴシック or Gothic, and one uses 創英角ｺﾞｼｯｸUB. That naming is fragile and hard to grep, and the font enum is being normalized to ASCII names. Once it is, ＭＳ_ゴシック no longer exists and this file stops compiling.

The fix here is to point each of these calls at msgothic, the member the other reports are also moving their MS Gothic references to. That covers getAdjustmentFontSize and every addItextCellList call in this file. I am not keeping an alias for the old Japanese names. Keeping one would leave the exact inconsistency that caused the problem, and the other reports are being moved the same way. The legend strings stay exactly as they are, including the full-width spaces and the differing wording between the two branches. Only the font argument changes. The sizes, padding, colour 16777215 and the trailing layout numbers also stay the same.

The second break is in the loop over otherDataunitIdList. It skips any data unit whose read count is below 1, or that has no registered question setting. Definition.ScannedDataEntityUseDataUnit.GetReadCount and Definition.QuestionSetting.QuestionSettingEntity.CheckRegistedQuestionSetting now probably require a database type alongside the connection string. That is presumably so the same entities can serve more than one backend. This call already uses connectionString_Master, which I take to be the SQLite master store, so I pass Core.BaseDAO.DBType.SQLite to both. I should confirm that connectionString_Master really is SQLite everywhere this path runs. The wrong type here would fail at runtime, not at compile time. The condition itself does not change: same comparison with 1, same negation, and the same short-circuit order, so the read count is checked before the question setting.

The other reports need the same treatment. MSゴシック, ＭＳ_ゴシック and Gothic all become msgothic, and 創英角ｺﾞｼｯｸUB becomes hgpgothic. I still need to check that the new members resolve to the same font files the old ones did. If msgothic maps to a different face or a different encoding, the Japanese glyphs could render differently. The measured sizes from getAdjustmentFontSize could also shift, which would change how names wrap or shrink in the 64-wide cell. Any remaining uses of the old member names elsewhere will show up as compile errors, so the build is a reliable sweep. In one of the other reports, the progress window's this.DoEvents() also loses its this qualifier. That is presumably because DoEvents is now reached another way, which is worth a look, but it does not touch this file.

Edge cases: a very long manager name should still shrink to fit and never go above size 8. Both legend branches must still render with the Gothic face. For the data-unit filter, a unit with zero reads, or with reads but no question setting, must still be skipped.

A useful test generates this report for the "デジらく採点" display name and for another name. It should check that the embedded font is still MS Gothic, that the legend lines match, and that the manager-name cell size matches what it was before. A second test should seed the SQLite master with one unit that has no reads, one with reads but no setting, and one valid unit. Only the valid one should be processed.